When one zip or rar archive holds several liveries, possibly for different aircraft, installing it does not keep them apart. Each livery should end up in its own unit folder with its own manifest.json carrying the right name and unit, instead of sharing one manifest across the pack. Mixed packs, such as an F-16 livery together with a Hornet livery, are common and currently install wrongly.

Right now the zip extractor builds every Livery from the description files with the same `manifest` instance, then sets `manifest.LiveryCount` on it. Later, during extraction, it does `livery.Manifest ??= manifest with {}`. That copy never happens, because the Manifest is already non-null from construction. So every livery in the archive points at one shared manifest object. Whatever one livery writes into it (name, unit, size, parts) is probably overwritten by the next livery. The rar extractor has the same pattern and needs the same fix.

I'll collect the description entries first and set `LiveryCount` on the shared manifest from their count. Then I'll construct each Livery with `manifest with { }` so it gets its own copy that already carries the count. Copying after the count is set matters, or the copies would miss it. Setting the count on each copy afterwards would be the other option, but it is easy to forget. The later `??=` line can stay as a fallback, with its comment updated. A test should install a zip holding an F-16C_50 livery and an FA-18C_hornet livery. It should then assert that each one lands under its own unit folder with its own manifest name and unit.